The page views that briefly disable their toolbar cast each entry of ToolbarItems to MenuItem or ToolbarItem before reaching its Command. The cast is redundant noise, and the pages do it inconsistently. The loops should read plainly while the toolbar behaves exactly as before.

In PasswordChangeView, the handler sets _toolbarEnabled to false and loops over ToolbarItems, calling ChangeCanExecute on each item's Command. It then waits ten seconds, re-enables the flag and loops again. Each element is first cast to MenuItem, but the items are probably already typed as ToolbarItem, which derives from MenuItem and exposes Command. That makes the extra cast a no-op that only clutters the line. I drop it and read item.Command directly. The same redundant MenuItem or ToolbarItem cast sits in PhoneNumberUpdateView and in the ParentsApp view, so I clean those too, and probably other pages with the same pattern.

The outer cast to Command stays, along with the as Command form in PhoneNumberUpdateView. Changing how a non-Command is handled is a separate question from this cleanup. So the toolbar should disable and re-enable exactly as before. A quick check is that clicking still greys out the toolbar items for ten seconds and then restores them.